Assets tagged with the generic, owner-neutral Roth IRA tax type are not recognised as tax-free, so they fall outside both Roth accounts in the report calculations. These balances should be treated as tax-free and attributed to the first or second individual's Roth account by owner.

The account-mapping method returns an account from the tax-type code: annuities first, then the individual-specific Roth codes, Indiv1RothIRA to Roth1 and Indiv2RothIRA to Roth2, then the Roth 401k and 457 codes. The generic RothIra code has no branch, so such assets probably land in whatever default the method returns further down. AssetTaxTypes.IsTaxFree also ignores RothIra. I am adding it there too, and the generic Ira and IraRollover codes to the tax-deferred check, so classification and account mapping agree.

Because the generic code carries no individual, I use the owner value already in scope. Owner 2 goes to Roth2, and anything else, including an unset or joint owner, goes to Roth1. That default is a choice worth checking. The new branch sits beside the individual-specific Roth checks so ordering stays predictable. Tests should cover RothIra with owner 1, owner 2 and another value, and that IsTaxFree returns true for it.